With fewer nest patterns turned on, fixed odd quantities can come out worse, not better. For example, 30 of part A and 7 of part B can end up on two identical sheets plus a third sheet just for B's seventh piece. That gives as many patterns as normal nesting would. Spreading should only happen when it actually saves a pattern. Otherwise the parts should be nested normally.

When LessNestPatterns is on, the code works out k from the area that counts requires against the area one sheet holds. It then builds a spread layout that is filled with at most min(ceil(Required/k), (Max−Nested)/k) of each part. It keeps that layout as soon as Fill returns anything at all. With Max equal to Required and an odd quantity, the second bound rounds down. For 7 pieces of B and k = 2, each sheet gets 3, so six go on the repeated sheet and the seventh needs a third sheet. That means a second pattern anyway, so nothing is saved.

I'll keep Fill's result and accept the spread only if, for every part in counts, k times what was placed reaches its Required. Otherwise I'll skip the spread and let the normal single-sheet layout apply, which probably spreads parts differently but without the wasted extra pattern. The caps stay as they are, because raising them would break the Max limit. The test should pin down the odd case, A 30 and B 7 on a 500×300 sheet, and expect exactly 2 patterns with quantities summing to 2.